When a Sidewinder handset is plugged in with its power meter module already attached, tapping the handset in the drawer does not reliably open its microscope. Depending on which of its two apps was found first, or on whether the meter was used last, the app can land on the OPM tab instead. Tapping the handset should always bring up its microscope. Tapping the meter's own row should open the meter, titled with that meter. Users expect the handset row to mean "the microscope" and the meter row to mean "the meter", whatever order discovery happened in.

Right now DeviceManager2.SetSelectedDevice marks the device as selected and then selects its first app, but only if none of its apps is selected yet. The test hides this. It plugs the handset in bare, picks "Sidewinder" by name, checks the microscope, and only then sets OPMConnected and waits for a second app to show up under the handset. So the microscope is always DeviceApps[0] and nothing is selected when the pick happens. Real users often plug the handset in with the meter already on. In that case the meter's app can come first, or can already hold the selection, and the pick leaves them on the OPM tab.

The cause is the "first app unless one is selected" rule. My fix is to make the user's pick choose the device's Microscope app if it has one, else its first app, and to do that every time rather than only when nothing is selected. There is a catch. The app-selection path also calls SetSelectedDevice on the parent, so selecting the meter's app would then force the microscope back on. To avoid that I split out a private SelectDevice that only sets SelectedDevice and the devices' IsSelected flags. The app-selection path calls that. SetSelectedDevice calls it too and then picks the microscope. I could have kept the old guard and just preferred the microscope among unselected apps, but that keeps the stale-selection bug. I also iterate over AvailableDevices.ToList(), probably because flipping IsSelected can change the collection while it is being walked. That still needs a check.

For the test, the handset is built with OPMConnected = true, so both apps exist from the start and their order is not fixed. The meter also gets its own row in the list, and its display name is probably also "Sidewinder". That makes lookup by name ambiguous. So I find the handset as the discovered device whose ActualDevice is an IOrcaDevice and wait for DeviceApps.Count > 1. Pick and Row then take an object, either a name or the listed IDevice. Row matches a row by DisplayName or by the very DataItem. The app-type list in the result is sorted so that discovery order cannot change the string.

One edge case is the OPM tab's title. It follows the picked meter only after that meter is selected, so the tab can show before the title catches up. Pick therefore also waits, for the OPM tab only, until the title equals the device's name. The microscope check no longer assumes index 0. It compares the selected microscope with whichever app's ActualDevice is an SCFMicroscope. The meter lookup likewise searches all apps, no longer skipping the first.

The test should pin the full sequence: the listing shows "Microscope OPM", the info page reads the handset, picking the handset opens "Microscope FiberChekMOBILE", the live view pans and focuses, and the meter reads 1310 nm. After that, picking the meter's row gives "OPM Sidewinder", and picking the handset's row again gives "Microscope FiberChekMOBILE". That last step is the one the old guard would fail, because the meter's app would still be the selected one.

The DeviceManager2 summary comment changes to match: the user's pick of a device selects its microscope, else its first app. The job comment above the Fact is updated to describe the new flow. Other callers of SetSelectedDevice may relied on the old "leave an existing selection alone" rule, so they still need a look.